The A* pathfinding class has a misspelled private method, GeneratePathFindingGragh, and a vague local called temp that holds the result of the grid-arrival check. The related scripts have similar problems: throwaway names like op, pp, ze and xxxIndex, and a typo in PlayNormalAttackcCoroutine. The misspellings and vague names make the code harder to read and search. The names should say what they mean, and behaviour must not change.

In XZFAStar the constructor calls GeneratePathFindingGragh, which builds a node for every cell of the map. Blocking is decided later, in the neighbour loop. There, layer.CanArriveGrid returns a cell state into temp. The comment lists the codes: 0 is no block, 1 is a door, 2 is a monster, and so on. If the neighbour is the target node, only a door (1) is skipped. Any other neighbour is skipped on 1 or 2. I will rename temp to gridState so that the condition reads as a check on the cell's state. I will correct Gragh to Graph in both the declaration and the constructor call. The conditions and their order stay exactly as they are.

The method is private, so its only caller is the constructor, but I will still search the project for the old name. Elsewhere the renames are op to taskPosition, pp to playerPosition, ze to enemy, and xxxIndex to screenshotIndex. The PlayerPrefs key "jietu" stays the same, so the saved screenshot counter still works. For AttackEffect, the coroutine is started by calling the method directly, not through a string, so renaming it should be safe. A compile check plus a quick pathfinding run next to a monster target and a door is enough to show behaviour is unchanged.